Two problems show up in play. First, after buying both length-up items the body can reach 20 segments, and a booster can push it further. The ground does not reach deep enough for that: the last segments find no soil, and the best-depth indicator cannot line up with the deepest soil. Second, a segment that rotted before the player quit comes back after Continue with its rotten state set but without the dead look. The ground should extend far enough for a boosted, fully upgraded body. A rotten segment should load still looking and behaving rotten.

The ground under UIRoot/Ground today has 43 numbered children. Soil and cut-line panels alternate, and the cut lines run from 10mm to 210mm in 21 steps. SoilCap sits at a local y of -2299. That was enough when the body capped out lower. Buying ITEM_LENGTH_UP_1 and ITEM_LENGTH_UP_2 raises maxBodyLength to 20, and a booster can grow past the cap. Once growth passes the cap, the later segments have no soil to attach to. I want a segment well past 20 to still resolve its soil.

I am extending the ground by four more soil/cut-line pairs. That makes 51 numbered children, with cut lines from 10mm to 250mm across 25 labels, and SoilCap moves down to -2699. Growing the layout by a fixed step keeps the pattern intact: even indices stay cut-line panels with a depth of ten times half the index, and the deepest soil stays Soil_Deep. The alternative is to clamp booster growth at maxBodyLength. That would change the game rule rather than fix the missing ground, so I am not taking it.

The second problem is in Body's restore path. When it finds the soil of a segment that had rotted, it clears isMolding, startMoldTimeStamp and rottenTimeStamp and breaks out. It never puts the segment into its rotten presentation. So the flag survives a reload but the sprite and cooldown state do not follow. Calling Rotten() in that branch before the break reuses the same routine the live rot path probably goes through. I would rather do that than set the sprite by hand and risk the two paths drifting apart. It still needs a look whether Rotten() has side effects that assume a running game, such as money, slot counts or effects. The test below is there to catch that.

Other tests depend on the ground size. The ItemShopTests soil-cap checks count ground children: 43 becomes 51, and the "more soil" case goes from 53 to 61. The GrowthTests layout test needs the new count, the 25 depth labels and the -2699 cap position. The existing Stage1Soil_1 at index 3 and Stage4Soil_1 at index 21 should stay where they are.

For rot, the new test grows one segment, calls RotBody on UIRoot/Ground/2's Soil and quits. After Continue it checks several things in order. IsRotten should read true and the segment should not be growing. The CDLabel should be empty and the slot label should read 0/3. The body sprite should be Body_Common03_Dead. This pins both the flag and the visible result.

For depth, the test starts a new game and adds money through the cheat. It buys both length-ups and confirms neither item stays listed in the shop. It checks maxBodyLength is 20 in bribelixDynamic and then grows 19. After a Continue it grows 5 more. The body count should then be 24, with segment 23 attached to UIRoot/Ground/48. After a further Continue, BestIndicator's world position should match Ground/50's. Splitting the test across sessions also exercises save and load at these new depths.